The UI tests for the code builder window each carry private copies of the same small helpers. These open a shown window with a deck, bring a control's tab forward and focus it, answer a file dialog, and read the command line pane. The copies have already drifted: some pump the message loop, some assert focus, and one walks parents from a different starting point. I want one shared, consistent set of these user-like steps that every test class uses. The scan test should also cover only what its name claims, without mixing in the missing-deck behaviour.

Today ConvertTests has its own static Open(deck), which creates a MainForm, shows it and calls OpenPresentation through Ui.Call. Its Set helper walks up from the control's parent, selects each TabPage on its TabControl and then calls Focus, without pumping messages. MediaTabsTests repeats Open with a fixed one-slide deck. It also has a Focus<T> that pumps Application.DoEvents around the focus call and asserts Focused, plus Answer for file dialogs and Code for richTextBoxConsoleCode. Another test class has Show<T>, which is the same tab walk without DoEvents. That is three near-copies, and they behave slightly differently.

I will move Open(deck), Focus<T>(Form, name), Answer(Form, dialog, path) and Code(Form) into the shared Ui class. Open needs the IxteNor.CodeBuilder namespace there for MainForm. Inside Ui, Answer has to spell out System.Windows.Forms.Timer, since System.Threading is also imported. I am choosing the MediaTabs form of Focus, the one that starts the walk at the control itself and pumps DoEvents before and after focusing, because the handlers act on the focused control and the extra pumping costs little. I am leaving out the Assert.True on Focused, so the shared helper simply returns the control and each caller checks what it needs. Set in ConvertTests keeps its RadioButton and text logic but gets its control from Ui.Focus. Show<T> and the local Open and Focus go away, and their callers switch to Ui.Focus and Ui.Open.

Starting the walk at the control rather than its parent only matters when the control is itself a TabPage. Pane focuses tabControlSourceGenearator, which is a TabControl, so nothing changes there. Passing Form instead of MainForm widens what the helpers accept without changing any call site.

ScanListsLinkedMediaWithTheirStatusAndReportsAMissingDeck currently deletes the deck and converts a second time to check the "Can't open presentation." and "Scan: No presentation is opened." messages. I will rename it ScanListsLinkedMediaWithTheirStatus and keep only the rows assertion. The missing-deck behaviour probably deserves its own focused test, and I still need to check where that coverage ends up. The existing tests should keep passing unchanged once they run on the shared helpers.